Several game tests cannot predict the outcome of the wheel or of the opponent's answers, because the game's random numbers are never fixed. The classic-mode tests hedge by accepting either result, such as "0 or 1 stars" or a score of "0-0 or 1-0". The opponent's behaviour is checked by a brute-force loop that reaches into game internals. Each of these tests should drive one known outcome and assert it exactly. Separately, every test leaves its temporary save folder behind, and those folders should be removed once the test finishes.

Right now each test gets a save folder from the static GameRun.NewDataPath, which creates a temp subdirectory and never cleans it up. Nothing fixes the game's random numbers, so the wheel landing and the opponent's answers change from run to run. The tests work around this. RightAnswerEarnsAStarAndTheRoomIsListedAgainAfterRestart branches on whether SpinAndEnter returned a subject or null (a Random landing), and its expected score and saved star count come from that. LastRoundSettlesTheMatchAndPaysTheAchievements accepts "^[01]-0$". The challenge test only hopes the opponent "can't reach 11 but by a freak". OpponentTurnsEarnStarsPickCharactersAndAlwaysHandPlayBack runs up to 400 opponent turns by reflection into MyGame.GameEntry.GM.CurRoom. Each turn it rewrites the room JSON, then waits until it happens to see both a kept star and a standing ChooseCharacter pick.

The root problem is that the game draws from two generators, Unity's Random and the framework's Utility.Random. Both come from the stubs and neither is seeded. I want GameRun to seed both on request. The seed has to be set before HostGame is constructed and started, because startup may already draw numbers. So GameRun gets an optional seed argument that is applied before the host is created. It also gets a public Seed method that can reseed in the middle of a run, just before a spin. The Restart helper gets an optional seed as well and passes it through.

With that in place, I can drop the 400-turn loop rather than keep it. It depends on internal type names, on JSON layouts it edits with regexes, and on luck. Instead, seeds are picked to land on specific paths, and ordinary UI-level tests assert those paths. The classic right-answer test reseeds with 1 so the wheel lands on Science. It then asserts "0 - 0" on the menu and "ClassicModeCurStarNum":1 in the save. The wrong-answer test restarts with seed 20, so the opponent answers two stars right and then one wrong; it asserts "CurStarNum":2. A new test restarts with seed 6, so the opponent's wheel lands on Random. That test asserts that no "[error]" appears on screen and that OpponentCollect is [0,0,0,1,0,0]. The last-round test reseeds with 6, so the player's right answer takes a character and the score is exactly "1-0". The challenge test restarts with seed 1 and expects "11 - 2" on the finished room.

The weak spot is that these seeds are tied to the exact order of random draws. Any game change that adds or reorders a draw will move the outcomes and break these tests. I accept that cost. Each test comments on what its seed is expected to produce, so a failure points straight at the cause. Tests that pass no seed keep their current unseeded behaviour.

For the cleanup, I'll add an abstract base class implementing IDisposable. Its instance NewDataPath records every folder it creates, and Dispose deletes them. xUnit disposes the test class after each test, so the cleanup runs per test. The static GameRun.NewDataPath goes away. Every test class, including the marathon/duel and profile tests, has to derive from the base and call the instance method. Those files also move to seeded runs where they depend on random answers, and a few of their assertions change along with that.

The tests should pin down exact values wherever they used to hedge. That covers the landing subject, the saved star counts, the opponent's collected character, the 1-0 settlement, and the 11 - 2 challenge score. They should also check that the opponent's Random pick runs without an error showing on screen.